The attendee-tag data access class has a misspelled public method, getByAttenddeId, and a misspelled parameter, attenddeId, on delete. This makes the API awkward to find and read. Callers should be able to use a correctly spelled method to look up tags by attendee.

In this class, delete takes a parameter spelled attenddeId. It passes that value as @Id to a DELETE on attendeeTag filtered by AttendeeID, and returns true when at least one row is removed. The lookup method is published as getByAttenddeId, even though its own parameter is already spelled attendeeId. Renaming the delete parameter affects only its body for C# callers that pass it by position. A named-argument call using the old spelling would break, so that is worth a quick search. Renaming the public method is a breaking change for every caller.

I'm renaming both outright rather than keeping an obsolete forwarding alias. The method is internal data-access code, and the existing test that calls getByAttenddeId can move to getByAttendeeId in the same sweep. Other callers in the project, probably UI or service code, still need a look so nothing is left referencing the old name. Behaviour stays the same: the SQL and the return value of delete are untouched. The test should pin down that getByAttendeeId returns nothing for an attendee whose tags were cleared.